The desktop object model carries public and protected members that nothing in the project relies on. In ActionGroup these are removal, positional indexing and a constructor taking a parent and name. Leftovers like these widen the surface we must document, test and keep consistent. The model should expose only what is actually used.

ActionGroup has several members I want to drop. One is a protected internal constructor taking a parent and a name, which only forwards to the base. Another is an integer indexer over _items. The third is Remove, which runs a DestroyVisitor on a created item, clears its parent and notifies the parent. The same pattern shows up elsewhere: matching parent/name constructors on Action, ActionReference, CommandAction, ToggleStateAction, ModalForm, ToolWindow, ResourceStringList, HostedControlDescription and AssemblyResourceDescription; RemoveObject and Contains on the collection class; IndexOf on the child list; and the DuplicateGUID, ExistingObject and NewObject accessors on DuplicateGUIDException. Every one of these still needs a search across the whole solution, including reflection- or XML-driven construction, to confirm it has no callers before it goes.

I am removing them outright rather than marking them obsolete, because keeping half-supported removal paths invites misuse. Add, the name indexer, Count and enumeration stay, and the other constructors stay. Once the ExistingObject accessor is gone, nothing reads the field that backs it, so that field goes too. The exception still keeps _guid and _newObject. The tests then must stop asserting the exception's properties and drop the write-back round trip and its Save helper. They should still check that a duplicate GUID throws, that nothing of the failed pool stays registered or created, and that lookup by access path works.